The chart code refers to the X-axis and Y-axis marker columns, and to the date/time field, by spelling out the same long literal names again and again. These literals are spread across column setup, sample-data generation, field creation, series counting and several dialogs. A typo in any one copy would make a column check quietly fail. Renaming the markers would mean hunting down every copy. I want each of these names defined in one shared place and used everywhere from there. The names must keep their exact current text so that existing reports and data still match.

In this file, when a chart is being built, two ColumnAttr entries are added to the column collection. One is for the date and one is for the collect number, and each takes its name from a hard-coded literal. A little further on, the code scans propertiesData.Chart.yDataSets for a ChartValue whose dataItem equals the Y marker literal. If none matches, it appends one with borderStyle 3 and ID -1. The sample-data loops then fill DataTable rows by indexing with the same two literals. In the two date branches the X column gets a long date-and-time string. In the numeric branch it gets i or i * nX. The Y column gets i or i * nY.

The problem is not behaviour but duplication. The same two opaque strings, plus "Date_Time", appear in this file and in at least five others. They show up in the rename guard before field mapping, in CreateFields, in date and time expression creation, in the series-count adjustment, in the column checklist, in the category filter, in the X-item editor check, and as the default of the xAxis field. Every Equals comparison is exact and case-sensitive. One mistyped character would make a marker column look like an ordinary one, and nothing would flag it at compile time.

I plan to put the three names on Report as xAxis, yAxis and dateTime and reference them everywhere. The code already treats these values as project-wide identities rather than local details, so a single owner fits better than per-file private constants. Per-file constants would only cut the number of copies, not remove them. An enum does not fit, because the values are used directly as DataTable column names and dataItem strings. One wrinkle is that another class already has an instance field named xAxis whose default will become Report.xAxis. Report.xAxis therefore probably needs to be a static member or const, so the initializer is legal and clearly refers to the shared value. I still need to look at how Report is declared to confirm that.

The most important constraint is that the text of each value must stay exactly as it is today. These names may be stored in saved report definitions or chart settings, and they end up as column names in generated tables. If I changed them, existing reports would lose their marker columns and the rename guard would start renaming them. So this is a pure substitution: every condition, loop bound and assignment stays the same, and only the source of the string changes. I keep the shape of the nX branches as it is, because changing them is a separate concern.

Besides this file, the other users all have to switch at the same time so that no literal copy is left. That covers the table-building and expression code, the series-count loops, the column checklist dialog, the category filter, the X-item editor and the default in the axis settings class. After that I should search the whole project for the three literals. The "Date_Time" string in particular could also turn up somewhere unrelated to the chart.

A test should check three things. First, Report.xAxis, Report.yAxis and Report.dateTime equal the old literal values exactly. Second, building a chart on sample data gives a DataTable with columns under those names, filled with the expected i or i * n values. Third, the yDataSets check adds the collect-number series only once, even when the setup runs again on a chart that already contains it.